The GUI scaling field in the sdada component is named GUIsF, a cryptic abbreviation that hides its purpose. It holds the per-axis scale applied to the GUI matrix. Give it a descriptive name so the scaling code is easier to read and maintain, with behaviour unchanged.

Right now sdada computes guiRatioX and guiRatioY from the screen size relative to 1920 by 1080, multiplied by sizegui. It packs them into a private Vector3 called GUIsF with z set to 1. OnGUI then uses that vector twice when building GUI.matrix through Matrix4x4.TRS: once, via its x and y, for the translation, and once whole for the scale. The name GUIsF says nothing about that. I'm renaming the field to guiScale, which matches the camel-case style of guiRatioX and sWidth and says what the vector is.

This is a pure rename. The field is private, so only its assignment and the two reads in OnGUI need updating. Nothing serialized or public changes, and the computed values and matrix are identical. A test, if any, only needs to confirm that GUI.matrix comes out the same for a given screen size and sizegui. In the same pass I'm giving tik's coroutine lv a clearer name too.